The boot/update form is hard to read because several names say the wrong thing. The boot image path lives in a variable named as if it were an ini file. The object that writes downloaded bytes to disk is called a reader. The background loop that animates the loading label is called `NewMethod`. The colour helper has "Loding" misspelled. The animation loop also sets up a colour local that is never used. I want these names fixed and the dead local dropped, so the code says what it does. Startup, the splash animation and file updates must behave exactly as before.

Today the form does three unrelated jobs whose names mislead a reader. In the startup block it builds a path to "boot.jpg" under the application base directory, checks that the file exists, and loads it into `picBox`. The variable holding that path is `iniFileName`, which suggests a configuration file. In the download routine a `BinaryWriter` wraps the `FileStream` opened with write access. That writer is named `reader`, so every `reader.Write(downFileStreams, 0, iTakeFileBytes)` reads as the opposite of what it does. The splash animation runs on a background thread started through `new ThreadStart(NewMethod)`. That name tells nothing about the loop that cycles a colour index from 0 up to 187 and back down, calling `OnSetLodingColor` each step.

There is no functional bug to chase. The need is legibility: the update code already has enough moving parts, with remaining sizes, chunk counts and progress bar maxima, that a misnamed writer makes review harder than it should be. `NewMethod` looks like an IDE "extract method" default. `OnSetLodingColor` has a typo that anyone searching for "Loading" will miss. Inside that loop there is also `Color mycolor = this.wLableLODING.ForeColor;`, which is assigned and never read, so it is noise.

I'll rename in place rather than restructure. The names I pick follow the existing `On...` convention in the file. `bootImageFileName` says what the path points to. `writer` matches the `BinaryWriter` type. `OnShowLoadingFlash` names the thread body. `OnSetLoadingColor` fixes the spelling. I could go further and rename the `wLableLODING` control too, but that field is probably declared in the designer partial. Touching it means editing generated code for no behavioural gain, so I leave it. Likewise I won't restructure the download loop or the cross-thread handling here. Mixing a rename with logic changes would make it hard to confirm nothing moved.

The edge to watch is completeness of the renames. `NewMethod` and `OnSetLodingColor` are private, so references should all be in this class. Still, I need to search for every occurrence: the `ThreadStart` construction in the load handler, and both loops in the animation method. A missed one is a compile error, not a silent change, which is reassuring. For `reader`, there are several `Write` calls across the different size branches plus the final `Close()` before `myfs.Close()`. All of them must switch together, and the close order stays writer first, then stream. Dropping `mycolor` is harmless because the colour is actually applied inside the colour helper, which only acts when `IsHandleCreated` is true. That guard stays unchanged.

Nothing outside this file should need to change, since none of these identifiers are public. It is worth a quick project-wide search anyway, in case a designer file or another partial refers to `NewMethod` by name.

For verification, the main check is that the project builds cleanly. No compiler warning about an unused variable disappears, since a local assigned from a property read does not raise one. Behaviour-wise, I'd like a manual run to confirm three things. The boot image still appears when "boot.jpg" is present. The loading label still pulses. A file update still produces a file with the same byte content as the server copy. If there is any harness around the download path, comparing output files before and after the rename is the thing to pin down.